Both command parsers' OpenCMD report success when their file is missing. A missing command.txt or mac.txt shows an error box but still returns true, so callers must also check cmd_result. Missing files should make OpenCMD return false. A mac.txt whose macbegin has no value should also be rejected. The tests should pin down all three failure cases.

Today the cmd_parser test asserts that OpenCMD returns true after showing "Can't find command.txt". That locks in the quirk: a caller cannot rely on the return value and has to read cmd_result. mac_parser has the same early return for a missing mac.txt. Its only error-path test covers a missing 'macend' key. I am changing both parsers to return false after the message, so the cmd_parser assertion has to flip to False.

I am broadening the mac_parser test into one that walks through its error paths. First, an empty folder should show "Can't find mac.txt" and return false. Next, the existing missing-macend case stays as it is. Last, a file with "macbegin=" and no value should make OpenCMD return false. That case depends on the MAC-string conversion rejecting a too-short value, which I am also adding. I use a fresh parser for each case so no state carries over between them. The test file helper no longer appends "#end", so lastmac is now the real last line. That only works because the read loop checks EOF before reading the next line, so the last line gets parsed.